The doc comments in the Mjolnir trail code describe things wrongly. The class comment calls the effect a "heat trail built once" when it is a lightning trail. The comment on AttachCopy talks about the alternate throw's copy when it actually serves the returning hammer. Both comments should match what the code does, so readers aren't misled.

The summary on MjolnirTrail calls the effect a heat trail and says it is built once from config. The log line near the build step reports lines, an intensity and an aura colour, which fits a lightning trail. "Once" probably overstates things if the build can run again when config changes, so I'll drop that word. The summary on AttachCopy says it copies the trail onto a thrown hammer as the alternate throw's copy. The body comment explains that whatever trail child the stored prefab holds at that moment gets copied. That purpose is for the returning hammer, which flies without the projectile and so does not get the trail through it.

This is only a comment fix. Code behaviour and the public name AttachCopy stay as they are. I'll keep each wording close to what the method does rather than describing call sites in detail. I should still check that callers really use AttachCopy for the return flight. No test is needed because nothing executable changes.